Several SDK callback and bridge methods in BaseHome declare a local, initialise it to an empty string, null or false, and then overwrite it a few lines later. This happens in initCallback, the login callback, the FaceBook callback, qqHuLianCallback, CheckIsOpenFromOppo, GetOppoVipLevelRequest, CallExtData, CallExtMethod and GetPermission. The dead initial values make the code harder to read. They also suggest a fallback value that is never actually used. Some names are vague, such as `str` in places where it holds a method name or a VIP level. Each of these should be tidied so the code reads plainly. Behaviour, logged text and dispatched events must stay exactly as they are.

The same pattern shows up across many methods. A variable is declared with a placeholder, and then every path assigns it before it is read. In initCallback, `appId` starts as string.Empty and is only set to `channelID` inside the success branch. In the login callback, `playerID` starts empty and is immediately set to the lower-cased channel plus a dash plus the channel uid. The FaceBook callback sets `array` to null and then splits the string on '|'. qqHuLianCallback pre-declares `cmd`, `token` and `resArray` and fills all three straight away. CheckIsOpenFromOppo, GetOppoVipLevelRequest, CallExtData and CallExtMethod follow the same shape. GetPermission stores its result in a local only to return it on the next line.

None of these placeholder values is ever observed, so the plan is to declare each variable where it is first assigned. For `appId` this moves the declaration inside the success branch. I still need to check that nothing after that branch in initCallback reads `appId`. If something does, narrowing the scope would not compile, and the declaration would have to stay outside. The same check applies to `json` in CallExtMethod, which moves inside the `isMK` block. Since nothing is sent off the MK platform, I expect no outside reader there either.

I am also renaming two vague locals. In CallExtData, `str` holds `args[0]`, which is the method name, so `methodName` is clearer. In GetOppoVipLevelRequest, the value is the returned VIP level, so `vipLevel` fits. Only the identifiers change. The log string literals stay exactly as they are, including "GetOppoVipLevelRequest str = ", because log lines may be grepped or parsed elsewhere. I considered going further, for example adding bounds guards in qqHuLianCallback or CallExtData. The comments already document the throwing behaviour: input with no '|' throws at `resArray[1]`, and more than five extra arguments throws when indexing `argList`. Changing that is a behavioural change and should be a separate piece of work, so this stays a pure readability refactor.

The edge cases need to keep behaving the same way. Evaluation order should be unchanged: `cmd` is still taken from index 0 before `token` from index 1, and `result.Split('|')` happens before either. The FaceBook callback keeps its `array.Length > 0` check and exact "true" comparison. The player id still comes from `loginCallbackData.channel.ToLower()`, so the throw on a null channel is unchanged. In GetPermission, the Android call runs exactly once either way.

Nothing else should need to change. All of the touched variables are locals, so no callers, event names or signatures move. The only possible fallout is a compile error if one of the narrowed scopes turns out to be read later. Building the project will show that.

For tests, existing behaviour should be pinned before and after. For the login callback, channel "QQ" with uid "123" should store "qq-123" under "phpuid" and in `LoginMgr.Instance.PlayIDName`. For qqHuLianCallback, "a|b|c|d" should give cmd "a", token "b" and the remainder ["c","d"], while input with no '|' still throws. For CallExtData, ("m", 1) should forward "m", "1" and four empty strings. The FaceBook callback should treat "true|msg" as success and "TRUE|msg" as failure. These cover the parsing behaviour the comments describe, which is what must survive the cleanup.